The StockItem table now has a VisibleFlag column, stored as a single Char like Trading, but the data layer cannot read, write or filter on it. Stock item code needs it exposed as a boolean field so visibility can be queried and updated through the usual entity and field APIs.

Today StockItemFields ends with CountryOfOrigin, and the StockItem field index enum, field info registration, entity properties and database mapping all stop at that same column. To surface VisibleFlag, every one of these layers has to gain the field in step. The field index enum needs a new member placed after CountryOfOrigin and before AmountOfFields. The field info needs a System.Boolean entry of length 1. The entity needs a virtual VisibleFlag property. The mapping needs a Char(1) entry that uses BooleanStringConverter, matching how Trading is mapped.

In this file the change is a static VisibleFlag accessor that calls CreateField2 with StockItemFieldIndex.VisibleFlag, following the same pattern as CountryOfOrigin. The delicate part is the mapping. The element field count has to rise from 155 to 156, and the new column's index has to be 155 so it lines up with its enum position. Otherwise fields will silently bind to the wrong columns. A test should load a StockItem whose VisibleFlag is set and confirm the boolean round-trips, and should also filter a query by this field.